Building the EF Core model for the management DbContext fails, or yields a bogus extra entity, because EF treats ABP's extra-properties dictionary type as an entity of its own. It should be a JSON column on the owning entities, so migrations and startup work cleanly.

Right now OnModelCreating calls base.OnModelCreating and then the ABP Configure* helpers. Somewhere in the model, probably in one of the custom user-management entities configured without ABP's ConfigureByConvention, EF's convention discovery meets a property of type ExtraPropertyDictionary. It then tries to map that type as an entity, which surfaces as a missing-key error or an unwanted table. ABP's own configuration is meant to map ExtraProperties as a converted JSON column. So the dictionary type itself should never become an entity.

I'll tell the model builder to ignore ExtraPropertyDictionary right after the base call, before any Configure* or entity configuration runs. The ignore covers the type globally, so I don't have to chase each entity that exposes it. It does not remove the ExtraProperties property from the entities. ABP's convention still maps that property as a column with a value converter. I still need to check that every aggregate exposing ExtraProperties runs ConfigureByConvention, or the property may drop out entirely. A migration should be regenerated and checked. A test should build the model and assert that there is no entity type for ExtraPropertyDictionary and that an ExtraProperties column still exists on the relevant tables.